The comparison and equality members of `categ_opt` (`CompareTo`, the `IComparer` overload and the equality paths) cast through `object` before downcasting to `categ_opt.Co_some`. That extra hop is noise. It hides the fact that the value is already a `categ_opt` and weakens compile-time checking of the cast. I want these casts written directly, with comparison and equality behaving exactly as they do now.

In each of these methods, once the two tags match (`num == num2`) and `this is categ_opt.Co_some`, the code converts the other operand with `(categ_opt.Co_some)(object)obj` or `(categ_opt.Co_some)(object)other`. In `CompareTo(categ_opt obj)` the parameter is already a `categ_opt`, so a plain downcast to the nested `Co_some` case is legal. The runtime check is the same, and with reference types nothing is boxed. The `object` detour only stops the compiler from checking that the two types are related. I drop it rather than switching to `as` or pattern matching because the matching-tag guard already guarantees the cast succeeds. A failing cast should still throw and not be silently null.

In the `IComparer` and `IEqualityComparer` methods, `other` is probably a `categ_opt` local taken from the `object` argument earlier. I still need to check that declaration, and that null handling happens before this point. The same redundant pattern probably appears elsewhere and should get the same treatment. Tests should pin down unchanged results: `Co_some` values compared at the `int` extremes (the code avoids subtraction for that reason), equal and unequal `Item`s, and operands with different tags.